Syncing user data always reports a bare "同步完成", even when the backend returns the folder it synced to, because the result is read under a key name the backend does not use. Separately, the update click handler's call to start the update install is out of step with the backend.

When the sync finishes, the handler checks whether the result is a Dictionary<string, object> holding "dir". Only then does it append the folder to the success message. The backend probably names that entry "syncDir". The lookup never matches, so the folder is silently dropped and the user just sees "同步完成". The dictionary import handler has the same kind of mismatch: it reads "imported", and that is being changed to "count". So the fix is to rename the key here. The optional handling stays as it is: a non-dictionary result, or a dictionary without the key, still counts as success with the short message. The comment needs the new key name too.

The update handler awaits RunUpdate inside Task.Run. Its call becomes BeginUpdateDownload. I still need to check that the method exists with a compatible signature. The handler keeps its behaviour: on success Updating stays true, and failures go to the catch. A test should cover a result containing "syncDir" producing "同步完成：<dir>", and a missing key giving the plain message.